The generated tutorial videos come out at 320x240. The tutorial help cards have less room than that, so the clips don't fit the space they're drawn in. The videos should be sized to what the cards actually hold so they display without overflowing.

Right now the content generator loops over the 14 tutorial clips, names each one "video/tutorial" plus a two-digit index, and gives every one a 320x240 frame at a 3000 bitrate. The comment claims the cards fit 320x240. As I understand the card layout, though, the width is capped at 256 px by HelpBox.Create_Rotate and the height at 160 by Create_Zombie. I still need to open HelpBox to confirm those two figures, because the whole fix rests on them. If they hold, a 320x240 clip is too large in both directions.

I could size each clip to its own card, but one shared size across the loop is simpler and keeps the clips uniform. 256x144 keeps a 16:9 shape inside both limits. I'll keep the 3000 bitrate and leave the gateway and upsell videos alone. I'll rewrite the comment so it names where the limits come from. A test should check that every tutorial clip is generated at 256x144, which fits within 256 wide and 160 high.